AuditInfo in Teigha.DatabaseServices is only a stub today: both PrintError overloads throw, so audit code that reports a problem crashes. Reporting an error should work and be counted. Callers should be able to read how many errors were reported, and subclasses should be able to intercept the reports.

Right now AuditInfo has two PrintError overloads, one taking a DBObject and one taking a string name, each followed by three strings. Both just throw null, and the parameter names a0 through a3 say nothing. Any audit path that calls either one blows up. Other stub types in this namespace are getting real bodies at the same time: ObjectEventArgs, ObjectErasedEventArgs, and Field and Layout now deriving from DBObject. AuditInfo needs the same treatment.

I'll keep a private counter, bump it in both overloads, and expose it through a read-only NumErrors property. I'm making both overloads virtual instead of trying to print or log anything here. That way callers who want messages can override PrintError, and the base class stays a plain tally. Renaming the parameters to obj, name, value, validation and defaultValue documents what each argument means. A test should call each overload and check that NumErrors increases by one per call, starting from zero.